When a consumer stops reading early and calls Close or Dispose on this queued data reader, the loader thread can stay stuck waiting for the row queue to drain, and nothing else consumes from it. Closing or disposing should release the producer so it stops, and should not leave rows held in memory.

Right now the loader thread fills rowQueue, and once the queue is full it sleeps in a loop until rowQueue.Count drops to resumeLimt. Only the reader drains the queue. Close and Dispose are both empty, so a consumer that quits partway leaves the producer sleeping forever. The queued rows also stay referenced. I'll add a volatile closed flag. Close sets it and clears rowQueue, Dispose just calls Close, and the wait loop also checks !closed. I'm not aborting or joining loaderThread. A flag lets the producer fall out of the wait on its own. Clearing the queue also frees memory and makes the count condition false anyway.

The loader probably needs to honor closed after the wait as well, or it will keep enqueueing. I still need to check that in the rest of the producer. Clearing rowQueue while the loader writes to it may also need a look at the queue's thread safety. A test should fill the queue beyond its limit, then close without reading and assert the loader thread ends within a short timeout.